The rent accrual code has grown defensive layers that hide where responsibility lies. Batch accrual generation wraps each save in an extra execution context. Status and balance calculations guess a total from rent plus dues whenever the stored total is missing. That duplicates the rule that fills in amounts when an accrual is saved, and two places now decide what an accrual's total is. The total, paid amount, remaining balance and status should come from the stored total alone, written once at save time, and the generation loop should save accruals directly.

Today the monthly generation loop skips contracts not in the selection and any contract that already has an accrual for the period. For the rest, it calls app.Kaydet on kira_tahakkuk inside Sistemde. The comment there says TahakkukOnce fills the due date, tenant, amounts, management fee and status. TahakkukDurumu and TahakkukYenile both read the total through a private helper, TahakkukToplami. That helper uses the toplam column if it is non-null and otherwise adds kira_tutari and aidat_tutari. So the total is defined by the save hook and by this fallback. If the hook ever includes the management fee or rounds the total differently, the two can drift apart, and it is unclear which one wins.

I want toplam to be the single source. TahakkukDurumu will compare tahakkuk.Ondalik("toplam") minus odenen against the 0.009 tolerance. TahakkukYenile will write kalan as Yuvarla(toplam minus odenen) and then remove the helper. In the loop I will call app.Kaydet directly with SessizSecenek and no Sistemde wrapper. That keeps the same pattern as the matching code, where EslestirPortfoy and EslestirTalep also drop Sistemde around their saves. I still need to check that every caller of the generation routine runs in a context where the save is allowed. I also need to check that TahakkukOnce sets toplam on every insert path.

The risky edge case is a row whose toplam is null, probably an older row or one inserted outside Kaydet. If Ondalik returns zero for null, such a row is reported as "odendi" once odenen is zero or more. TahakkukYenile would then write a kalan of minus odenen. I need to confirm that existing data has toplam filled, or backfill it, before relying on this. Tests should cover several cases. A freshly generated accrual must carry a non-null toplam and start as "bekliyor". Partial collections must move it to "kismi". A past due date with a balance must give "gecikti". Collections within 0.009 of toplam must give "odendi" with kalan rounded accordingly. Re-running generation for the same period must create nothing new.